EntityLifecycleUpdated on the product entity wrapper can throw a NullReferenceException under concurrency. It checks the EntityLifecycleUpdatedMethod delegate and then invokes it, so another thread removing the handler in between leaves it null. Lifecycle updates should never crash because a handler is removed at the same time.

Right now EntityLifecycleUpdated reads the EntityLifecycleUpdatedMethod delegate twice: once in the null check and again when it calls it with RiaSession and the wrapper. If another thread removes the last handler between those two reads, the second read sees null and the call throws. The existing comment already admits this race. The fix is to copy the delegate into a local once, then check and invoke that local. Delegates are immutable, so the local keeps the invocation list from the moment it was read, even if the field changes afterwards. I could use the null-conditional Invoke instead, which does the same single read. Either is fine. I'll keep the explicit local and update the comment so it matches.

There is one edge case. A handler removed just after the read can still be called once more. That's the normal behaviour with delegate snapshots, and callers should tolerate it. The behaviour when no handler is attached stays the same: nothing is called. Nothing else needs to change. A deterministic test is hard to write. At least check that invocation passes RiaSession and the wrapper, and that a null delegate does not throw.